On the listing entry pages, the quick-amount buttons for 全部, 1/2, 1/3 and 1/4 do nothing when clicked. The XAML on these pages has no bindings. These buttons should fill the amount with that share of the maximum, the same way the submit button already works.

Today each listing page's code-behind calls ListingJoin.Entry. That call wires up code, name, account, price, amount, balance, the follow and no-name toggles, and the submit button with its command. The quick-amount buttons btnAll, btn2, btn3 and btn4 are never connected. Since the XAML carries no bindings, they stay inert. The view models probably already expose QuickAmountCmd, and it needs a look that this command takes a percentage parameter.

I want to extend Entry rather than bind each page by hand. The four pages (this one, the other entry page, PreBuy and PreSell) already go through Entry, so all of them pick up the same wiring. Entry will take the quick-amount command plus the buttons as a params array. Each button's parameter is 100m/(i+1), so the order must be 全部, 1/2, 1/3, 1/4. The one-third share is a repeating decimal, and the command should round it sensibly. A test should check that each button gets the shared command and parameters of 100, 50, about 33.33, and 25.